The guild war buttons (fort, protector, member checkbox, reward item and their shared base button) refer to the guild model types through the bare name `Guild`. That short name is fragile: any other `Guild` reachable from these namespaces can make it ambiguous or bind it to the wrong thing. The references should point unmistakably at the player guild model, and the import lists should carry no leftovers. Runtime behaviour must stay exactly as it is.

In `GuildWarFortButton` the `slot` field, `_fortInfo`, the `is` test and cast on `slotInfo`, and the local `guildData` all use `Guild.GuildTownType`, `Guild.GuildFortInfo` and `Guild.GuildData`. These resolve only because `using Player;` is present and nothing closer claims the name. The class sits in `RenriVo.GUI.Components`, and C# searches the enclosing namespaces before the using directives. So a `Guild` type or namespace anywhere along that chain, or in one of the many imported namespaces, probably breaks resolution or silently changes it. The silent case is the worse one: a rebound `Guild` that also has a nested `GuildFortInfo` would still compile, but the `is` check would never match, and forts would never get their info.

I'll write out `Player.Guild.` in full at every use site rather than add a `using Guild = Player.Guild;` alias. An alias would be one more directive that can collide, while the full name reads plainly where it is used. While here I'll drop the imports these files don't appear to need, such as `RenriVo.Scene`, `RenriVo.GUI.Gacha`, `RenriVo.GUI.Dialogs` and `RenriVo.VIP`. That narrows what can clash with `Guild` in future. The same edit goes into the protector button, the base button's war-status check, the member checkbox and the reward item, so they stay consistent.

Nothing about behaviour should move. The main thing to check is that the project still compiles with those imports gone. A test should build a `Player.Guild.GuildFortInfo` and pass it to `Init`, then assert that `_fortInfo` is set and the lock, normal and destroyed objects are toggled the same way as before.